Calling Equals(object) on the remoting proxies, such as the IEditorStyleDef wrapper, with an object of some other type throws InvalidCastException instead of returning false. That breaks the usual .NET Equals contract and can crash code that stores these proxies in mixed collections or compares them generically. It should return false.

Today Equals(object) returns false for null, but for any other object it hard-casts to IEditorStyleDef and passes the result to the typed Equals overload. The cast fails for anything that is not an IEditorStyleDef. The doc comment even records that it throws InvalidCastException. Equality should never throw, so I'll swap the cast for an `as` conversion. A mismatched type then becomes null, and Equals(IEditorStyleDef) already returns false for null. That keeps a single comparison path. I prefer this to adding a separate `is` check before the cast. The doc comment goes, since the behaviour it describes no longer holds.

The same hard-cast pattern appears across many other proxy and wrapper classes: IDRay, IDPoint2, ITabHdr, IJob, IStack<T> and more. I'll apply the identical fix to each so their behaviour stays consistent. A test should check four things: Equals with an unrelated object returns false without throwing, Equals with null returns false, two wrappers around the same implementation still compare equal, and GetHashCode is unaffected.